In the audit trail window the ribbon is wider than the window at ordinary sizes, so the Note bar with its Add button ends up past the right edge and operators cannot reach it to add a note. The filter controls also spread out more than needed. The station and user filters should sit one below the other, and a ribbon that does not fit should let the user scroll it so every bar, including Note, can be brought into view and clicked.

The ribbon that hosts the filter bar and the Note bar does not fit the window today. My guess is that the filter bar's combos, filterStationCombo and filterUserCombo among them, sit side by side, which makes that bar wide and pushes noteRibbonBar past the client width. Nothing brings it back into view, so noteAddButton can only be reached by widening the window. I plan two fixes. First, the filter combos go into rows, one under the other, which narrows the filter bar. Second, the ribbon's parent gets left and right arrow buttons that shift the bars when they overflow. Narrowing alone would not be enough, because on a small window or with more bars the overflow would come back.

The tests should cover both parts. In the filter test, the station and user combos must have the same screen X, with the user combo lower down. In the note test, the test can find the right arrow as the last Button among the bar parent's controls. It clicks that arrow while the Note bar's right edge is still past the client width and the arrow is still visible. Then it asserts that the bar lies fully within the client area. The visibility check stops the loop from spinning forever if the arrow hides at the end of the scroll. The arrow also needs to hide when there is nothing left to scroll, and each click has to move the bars by a real amount. The other tests that click noteAddButton directly should probably be checked too.